The channel resource does not yet turn the user's permission block into the set of channel operations the user may perform. Capabilities should reflect exactly the PTZ, preset, tour and audio permissions the user holds, and nothing else. The channel's Status should also clearly refer to the top-level Quanelin channel status type and not to any similarly named type nearer the class. The raw status value must still pass through unchanged. This matters because callers decide which PTZ, preset, tour and audio controls to offer based on these capabilities and on the channel status.

Init already reads the permissions block at offset 36 of CChannelData and hands it to GetPermittedCapabilities, but there is no working body in this class for that conversion. It also reads the raw status integer at offset 44 and casts it to ChannelStatus. The field, the cast and the public Status property all use the bare name ChannelStatus. Inside Quanelin.DomainResources that name probably resolves to, or clashes with, a different type than the one in Quanelin that callers expect. Qualifying it as Quanelin.ChannelStatus in all three places removes the doubt. A using alias would also work, but explicit qualification reads plainly at each use, and the type only appears in those three spots. The raw value is still cast straight through, so statuses other than 1 and 3 still reach callers unchanged.

For the capabilities, I'll add GetPermittedCapabilities as a private static unsafe method next to Init, since Init is its only caller. It reads the block as two 32-bit words and builds a Flags<UserPermissions> from them, following the layout where permission n is bit n mod 32 of word n / 32. It starts from ChannelCapabilities.None and ORs in one capability per permission. Ptz adds ControlPtzFlags, UsePtzPresets adds ActivatePreset, ManagePtzPresets adds ManagePresetsFlags, UsePtzTours adds ControlTour, ManagePtzTours adds ManageTours, ListenLiveAudio adds InputAudio, and ViewSendAudio adds OutputAudio. Any other permission bits contribute nothing. The live and archive flags are still read separately through the Module1 helpers, as the existing comment says.

Tests should cover an all-zero block giving None, and each mapped permission alone giving only its capability. They should also check a permission whose bit sits in the second word, to catch a wrong word index. Unrelated bits must leave the result unchanged. Status should return the raw integer unchanged for values outside 1 and 3 as well.